The quest behaviour checks read a quest definition's family and asset through the single-letter members `y` and `ao`. That makes these conditions hard to read and easy to get wrong. They should read through the descriptive `Family` and `Asset` members, with behaviour unchanged.

In this file, two quest-task-finished conditions fetch the parent quest's definition through `ParentQuestItem.c()`. The first compares its `y` member to `Family.QuestAchievement` and also guards against a null parent item. The second passes its `ao` member to `string.Equals` against the stored asset. The definition members are being renamed across the codebase, `y` to `Family` and `ao` to `Asset`, so these call sites must follow or the file will not compile. I am only swapping member names. The null guard on the achievement check stays. The asset check still has no null guard on `ParentQuestItem`, and I leave that as it is.

Other places that read `y` or `ao`, such as offer and category lookups and the NPC family test, need the same rename. I should probably search the whole project for leftover uses. A test should confirm that an achievement quest's finished task still matches and a non-achievement one does not. It should also confirm that asset matching works for equal, unequal and null asset strings.